The supplier-invoice sum visualization cannot be served: the service's handler for it relies on a summing routine that does not exist, so the invoices service does not build. The service needs to return, per purchase order, the total net amount of the supplier invoice lines booked against it. It must work for an explicit list of purchase orders and also for all purchase orders of a set of jobs. These totals should match the lines that the per-order supplier invoice list already shows, so that users see figures in the visualization that agree with the list.

The Get handler for SupplierInvoicesSumVisualizationRequest returns SumSupplierInvoices(null, request.PurchaseOrderIds), but no such method exists in the class, so the service does not compile. The call shows the shape I need: a job-id list (null here) and a purchase-order-id list, returning a list of SupplierInvoiceSummarizationVisualization. Keeping both parameters lets a job-based caller use the same routine later. A few using directives in this file also point at namespaces that nothing provides (DataAccess.CustomQueries, and the FinancialItems DTO and request namespaces). I will comment them out, but I still need to check that nothing else in the file depends on them.

For the data source I will use CreditorInvoiceDetail, which is what the per-order list reads, so the totals agree with that list. Each detail's RequisitionId is joined to PurchaseOrder.Id. If jobIds is not null, I filter with WBIn on PurchaseOrder.JobId. If purchaseOrderIds is not null, I filter with WBIn on PurchaseOrder.Id. Then I group by the purchase order id and select RequisitionId together with Sql.Sum of the detail NetAmount, mapped straight onto the visualization DTO. Doing the sum in SQL avoids loading every line and adding them up in memory, and the typed OrmLite join keeps me clear of the alias-fragile raw SQL seen elsewhere. I should still confirm that NetAmount on the detail row is in company currency, as the summary comment will claim.

There are three edge cases. First, the join is inner, so a purchase order with no invoice lines yields no row at all rather than a zero. Callers should probably treat a missing row as zero. Second, if both lists are null there is no filter, and the query sums every purchase order in the database that has invoice lines. Today's caller always passes purchase order ids, but a future caller must not pass two nulls by accident. Third, how WBIn behaves with an empty list (no rows, or an invalid IN clause) still needs a look.

A test should pin down four things. Two purchase orders with several lines each should return one row per order with the correct summed net amounts. Filtering by purchase order ids should exclude the other orders. Filtering by job ids should include only the orders on those jobs. An order without invoice lines should be absent from the result.